APerson implements IFormattable itself. It has its own public ToString(format, formatProvider) that just calls a virtual ToStringFormat hook. Other formattable types in the project probably repeat this same wrapper. I want one shared formatting base that every formattable material type uses. Persons should keep formatting exactly as today with {i} for Personeninformation and {t} for Personentyp. Callers should not see any behaviour change.

Right now APerson declares IFormattable and has a public ToString(string format, IFormatProvider) method. That method declares a string, calls the protected virtual ToStringFormat(ref format, out str, formatProvider), ignores the bool result, and returns the string. The real work is in ToStringFormat. It reads the leading part of the format, sets str, trims format with Substring(1), and returns true when it consumed something. The wrapper has nothing specific to persons in it, so it probably exists in similar form in other classes. That duplication is what I want to get rid of.

I'm moving that wrapper into an abstract base class, AFormattable. It implements IFormattable and declares ToStringFormat as an abstract or virtual protected hook. APerson then inherits from it and overrides the hook. The base class has to come first in the base list, ahead of IPerson and IEquatable<IPerson>. IFormattable drops out of APerson's list because the base provides it. The signature must match exactly (ref format, out str, IFormatProvider), or the override won't compile. APerson subclasses that already override ToStringFormat still chain correctly. I still need to check that AFormattable's ToString keeps the old behaviour and returns sValue unchanged. A test should check that ToString with "i", "t", and null or empty formats gives the same output as before, including through a subclass override.